In the manager, disabling one trigger from the trigger list also stops the other triggers: files dropped into their folders are no longer picked up until the hub is restarted. Disabling should affect only the selected trigger. Every other trigger should keep firing, and the disabled trigger should fire again as soon as it is re-enabled. This matters because users often pause a single trigger while others must keep processing work. The behaviour needs a regression test that drives the real dialog and menu commands.

The disable path walks `mobjSession.TriggerItemsThread`. For each `CTriggerItemThread` it loops over `objTrigger.TriggerItems.Values` and compares each item's `TriggerItemID` with the selected trigger. When it finds a match, it removes the `RunTriggerItemJobs` handler and disposes the thread. A single thread object can therefore carry several trigger items, so disposing it for one item probably silences the others on the same thread. That matches the symptom.

I could keep the shared thread and only remove the one item from its dictionary. That would mean reworking how a thread with a shrinking set of items stops, restarts and re-wires its handlers. A simpler model is one `CTriggerItemThread` per trigger, exposing a single `TriggerItem`. Then disposing a thread can only stop its own trigger, and the lookup in the disable path becomes a loop over the one item, `{objTrigger.TriggerItem}`. The `intPosition` counter there should then also line up with triggers rather than with thread groups, which still needs a check. The code that builds threads for the session, and the enable path, probably also have to change so each trigger gets, or gets back, its own thread. Any other reader of `TriggerItems` needs a look.

The test adds two file triggers through the dialog. It first waits, up to ten seconds, for `TriggerItemsThread.Count` to reach exactly 2, but the loop ends on timeout without failing, so it does not pin the one-thread-per-trigger shape. It then selects the second trigger and disables it through `mnuPopupTriggerItemsDisable`, writes a file into the first trigger's folder, and asserts that a queue item appears for the first trigger. Next it enables the trigger again, writes into the second trigger's folder, and asserts that the second trigger fires too. A `Finally` block removes both stored triggers so no later hub arms them.